When a list is assigned to a slice of itself, as in a[1:3] = a or a[::2] = a, the generated list wrappers ignore start, length and step. A negative step reverses the whole list, and any other step leaves it unchanged. Self-slice assignment should behave exactly like assignment from any other list with the same contents.

Right now the self-assignment branch checks whether the source object is the list itself. If it is, a negative step calls ReverseFromSrc(list), and any other step runs a loop that writes each element back onto itself. In this file the branch then returns 1 early. So start, length and step are never looked at: a[1:3] = a does nothing, and a[2::-1] = a reverses everything. The special case probably exists only to avoid enumerating a list while writing into it. It covers that by faking two outcomes instead of computing the real one.

My fix takes a snapshot: new List<_SrcTp>(list) becomes srcObj. Execution then falls through into the normal enumerable path, which applies start, length and step as usual. I prefer this to adding index logic inside the special branch, because it keeps a single code path.

In the sibling generated wrappers I have to drop the early return and the else, so the general path runs there too. Size-changing assignments on the self path, such as a[0:1] = a, should probably follow the same growth and mismatch rules as any other source; that rule code still needs a look.

Tests should pin down these cases against a separate list with the same contents:
- a[1:3] = a
- a[::-1] = a
- a[::2] = a, including the length-mismatch error
- a partial negative-step slice